In the return workspace, the tab strip wraps its tabs onto more than one row. When I click a tab that sits in a row other than the selected one, such as Help, the strip does not repaint properly. Parts of the old layout stay on screen until something forces a full redraw, so the strip looks broken and tabs seem to be in the wrong places. After any tab click, the strip should show exactly what a full redraw would show. Users switch tabs constantly, and a garbled strip makes the workspace look untrustworthy.

The workspace's page strip, RadPageView1, is a multi-row TabControl. A tab in another row can be selected. Help is one such tab, since its GetTabRect has a smaller Y than the selected tab's. When that happens, the control moves the rows so the selected tab's row sits next to the page. Probably only the selected and previously selected tab areas get invalidated. The reordered rows then keep stale pixels from before the click, and these stay until a Refresh repaints the whole header band. The fix therefore belongs in the workspace form, FrmRegular. When the selection moves to a tab in a different row, the full header area above DisplayRectangle.Top has to be repainted, not just the two tab rectangles. I still need to look at how the form handles the strip's selection and painting before deciding exactly where that goes.

I would rather not reflow the tabs into a single row or change the sizing mode. That changes what the user sees. The fault is only that the repaint is incomplete. Invalidating the whole strip header on a selection change is cheap and leaves the layout as it is. The edge cases are clicks within the same row, where nothing should flicker more than now, and the case where the selected index does not change at all.

The test extends the existing Home test, which already opens the workspace from the deductor pick screen. It finds the strip and checks that Help lies in a different row. It then sends a left mouse-down at the centre of Help's tab rectangle by invoking OnMouseDown through reflection, because a real click is what triggers the row shuffle. Next it captures the header band from the screen after DoEvents and Update. It forces Refresh and captures the band again, then asserts that no pixel differs. That pins down the exact symptom, leftover pixels, and not some internal flag. The test is renamed to cover jobs 14 and 15, and the fixture's header comment now lists job 14. After the check, the test goes on as before: it adds a second deductor and uses Home (Switch Organisation) to close the workspace.